In the maintenance client, when a user starts a new loan assistant template (for example the annuity one), enters a one-off fee for it and then cancels the dialog, the template is discarded but the fee apparently is not. That leftover fee stays in the session that the maintenance client shares with the main program, so the next save of either one fails or leaves a stray fee record behind. Cancelling a new template should leave no trace: no orphaned fee rows, and later saves should go through cleanly.

In the loan assistant control, each "new" handler creates a template object `ka`. When the dialog is not confirmed, it calls `ka.Remove()` so the object does not stay in the Mandant. The fees the user entered in the dialog hang off `ka.SpesenEinmalig` and `ka.SpesenAbschluss`, though, and `Remove()` alone probably leaves them registered in the session as new objects that reference a removed parent. A later commit then either trips over them or writes orphaned rows. The same cancel branch appears in three places, one per template type, so all three need the same fix.

I could try to make `Remove()` cascade to child fees in the data layer. That would change behaviour for every caller, and I have not checked how other code relies on it. The narrower choice is to clear both fee collections right before `ka.Remove()` in each cancel branch, so the children are detached first. I assume `Clear()` on these collections also drops the new fee objects from the session, which is probably how the collection is wired. That assumption is exactly what a test has to confirm.

The test opens the loan assistant view and starts a new annuity template. Inside that dialog it adds an absolute one-off fee with a distinctive name and amount, confirms the fee dialog, then cancels the template dialog. After that it commits `p.Explorer.Adam` directly, because the program shares the session. It then asserts that no `SpesenAssistent` row carries that name. The commit must not throw, and the count must be zero.

An earlier test that edits a Beratung in the program and then opens maintenance also needs an adjustment. It should close the explorer first, answering "No" to the save prompt, the way the Optionen command does before launching maintenance. That keeps the test matching how the program actually behaves.